The SVG exporter has some leftover clutter. A redundant null-forgiving operator sits on a bitmap that is already null-checked, and a local variable for the arc end angle has an unclear name. Tidy both so the code reads clearly and matches the naming cleanup going on elsewhere. Exported output must not change at all.

In the export routine, `bitmap` comes from `project.ActiveRectifiedImage` with a `?? throw new InvalidOperationException(...)`. By the time `W` is read, the compiler already knows the value is non-null, so the `!` on `bitmap!.Width` adds nothing. It also hints at a doubt that isn't real, so I'm dropping it. Farther down, the arc path code computes the end angle as start plus sweep and stores it in `eEnd`. That name is ambiguous, so I'm renaming it `endAngle` and using it in both the `ex` and `ey` calculations.

The neighbouring comments describe the start and end point math with radius, start 0 and sweep π/2. That, and the `MathF.Cos`/`Sin` calls, fit `FormArc`'s angles being radians, which its comments will now document in place of degrees, so nothing else in the export math needs to change. These are pure renames with no behavioural effect. The other renames happening alongside (`useMillimetres`, `baseY`, `byY`) follow the same idea and don't touch this exporter. A test doesn't need anything new. The existing or an easy SVG snapshot for an arc polygon should give identical output before and after, including the largeArc and sweep flags.